The print of form H17203 (schedule 17-2-4) needs a guard on how it splits its list across sheets. The fourth row of the H172013 list should appear on the second printed sheet, and the third row should not show up there again. Without such a check, a page-splitting regression could drop or duplicate rows on a printed tax schedule, and nobody would notice.

The comment I'm leaning on says DrawH17203 places 3 rows of its list on each sheet. With four filled rows, the fourth should therefore move to sheet two. What matters is the split point: an off-by-one could leave the fourth row out, or repeat the third on both sheets. I'll fill C3 of the first four H172013 rows, taken in VIEWIDX order, with distinct names ending in Ａ through Ｄ. Each row is then recognizable in the printed text.

The test works the same way as the nearby ones. It opens H17203 under HIREN in a fresh document and reads sheet 2 through PrintedFromPreview. It asserts "株式会社Ｄ" is present and "株式会社Ｃ" is absent. That pins both the carry-over and the boundary, and a check on Ｄ alone would not catch a duplicated third row. It ends by setting Modified to false so closing doesn't prompt. The drawing code itself needs no change.